This configuration-building file still depends on Obrotro.DeliveryServices.Security.Domain and carries alias imports for ConfigurationException and DiagnosticLoggerConfigurationException. The security and configuration libraries are being reorganised, so these imports are stale. The file should build cleanly against the new layout, pull in the site API types it needs, and keep its configuration-building behaviour unchanged.

Right now the file imports Obrotro.DeliveryServices.Security.Domain. It also aliases ConfigurationException to the com.obrotro.wing.config one and aliases DiagnosticLoggerConfigurationException from the logging interfaces. buildGlobalConfiguration names its parameter as the fully qualified com.obrotro.wing.config.Configuration, probably because a plain Configuration was ambiguous while Security.Domain was imported. The security libraries are moving their configuration types into new Abstractions and Interfaces namespaces, so I expect the Security.Domain import to become stale or to break. I still need to check that nothing else in this file uses a type from it. The two exception aliases look like they only existed to settle name clashes. Before dropping them I need to confirm that each unqualified use of either exception still binds to the intended type.

Once Security.Domain is gone, I can write the parameter as plain Configuration. It should resolve through com.obrotro.wing.config. I am also adding com.obrotro.wingmgmt.api.site, presumably for site types the file uses. I have to check that this namespace does not bring in its own Configuration or ConfigurationException, because that would recreate the ambiguity. Callers are unaffected because the parameter type stays the same. A build, plus a test that buildGlobalConfiguration still fills GlobalConfig from the settings dictionary as before, should confirm this.